Traverse heights are not being carried through. When I compute a traverse whose ends are both control points with known heights, the intermediate stations come out without proper heights. Points then observed from those stations are placed at the wrong elevation. For an open traverse, the last station also seems to miss its height. Every station should get its height from the measured legs, so that a traverse rising by known amounts gives the expected elevations. Detail points shot from a station should then inherit that height. This matters because all downstream survey and mining data depends on these elevations.

In the height pass over the topo lines, each line runs from LineStart[kti] to LineEnd[kti]. Today a line is only picked up for height computation when zStat is 0.0 at one of its two ends. A traverse that starts and ends on control points has known heights at both ends. The stations between them can still be at zero, but the line is never treated as incomplete, so P1, P2 and so on never get heights. Any point later measured from such a station starts from a wrong base.

The fix for that condition is to ask whether any station from n1 through n2 still has a zero height, not just the two ends. Array.IndexOf(zStat, 0.0, n1, n2 - n1 + 1) does this in one call, and the count n2 - n1 + 1 covers the inclusive range. I could write an explicit loop, but the library call says the same thing more clearly. Zero still means "height unknown", exactly as the endpoint test assumed. I am not changing that convention here.

The second symptom is the open traverse. Later in that routine, the loop that walks the stations runs with i < kp. If kp is the station count, as the rest of the loop probably assumes, the last station is never visited. That would leave the last station of an open traverse at zero height. Making the bound i <= kp should include it. I still need to check that kp really is an inclusive last index there, so that this does not read past the arrays.

For testing, the existing TraverseWindow helper hardcodes one field file. I will give it an optional string[] of field lines that defaults to the current data, so the existing traverse test keeps passing unchanged. A small builder will produce a traverse B-A-P1-P2-C-D in which the signal and instrument heights make each leg rise by a known amount. From A at 100, 1.5 instrument against 0.5 signal puts P1 at 101. Then 2.5 against 0.5 puts P2 at 103. From P2, 1.5 against 2.5 lands on C at 102, which closes on the control. All vertical angles are 0 degrees on the left face, so slope distance equals horizontal distance and the expected heights are exact. With closed set to false, the builder leaves out the observations to C and D, which gives an open traverse ending at P2.

To read the results, I will parse flineFile the way the menu builds it. The layout is a line count, then per line an int, a station count, and for each station a name plus three doubles. From that I map each name to x, y and z.

The test should assert three things. First, P1 is 101 and P2 is 103 in the closed case. Second, a detail point q1 shot from P1 is 1 m above P1: 10 m horizontal, instrument 1.5, signal 0.5. Run it through AllPoints_Click, reload it with PointLoad from finitPnt, and it must be 102. That proves a station's height is carried into the points measured from it. Third, in the open traverse P2 must still be 103. That pins down the last-station loop bound separately from the condition fix. Each temp directory gets cleaned up. The first window is disposed before the second is opened, so the finally block only disposes the current window.